Connection strings that use the correctly spelled "Integrated Security" key are not handled the way the misspelled variants are. When the key appears more than once, as it can after FixupConnectionString appends its section, parsing should keep the later value rather than failing.

The keyword switch matches "intergrated security" and "intergrated_security" literally. It maps them to "SSPI" under PassThrough, RevertToSelf or WindowsCredentials, and to "False" under any other mode. The correctly spelled "integrated security" never reaches that branch, so it probably goes through whatever generic handling the switch falls back to. I want to add it as a third case label. The branch also calls results.Add. If FixupConnectionString appends a section that repeats the key, or the misspelled and correct forms both normalize through ValidateKeyword to the same keyword, Add would probably throw on the duplicate. Switching to the indexer makes the later value replace the earlier one, which matches usual connection-string semantics and the behavior I want.

I still need to check what ValidateKeyword returns for each spelling. I also need to confirm that other branches using Add don't hit the same duplicate problem. Tests should cover the correct spelling in each connection mode. They should also cover a string that repeats the key, and assert a single entry that holds the value set by the mode.